When the billing service stamps an invoice but then fails to email it, the user gets no proper error message. The failure is raised inside the background send completion, where nothing catches it. Cancelling an invoice or generating its QR code also ignores the service's answer, so a rejected request looks like it worked. Using the same provider object for a second invoice or request reuses data from the first call. Failures from every service call should reach the user, and each request should carry only its own data.

Today the provider builds each request by flattening the pieces of the invoice into `ArrayOfString` fields through the `CrearDatos*` methods. None of them empties its field first. The first call on an instance is fine. A second `Generar`, `Cancelar` or `GenerarCodigoBidimensional` on the same instance appends new values after the old ones. The service reads values by position, so for `_usuario` it would still see the first RFC, account and password at the front. For conceptos, impuestos and etiquetas it would get the previous invoice's lines mixed in. The fix is to clear each field at the top of its `CrearDatos*` method, so the order of the Add calls alone decides each value's position. I could allocate a new `ArrayOfString` each time instead, but `Clear` keeps the same field instances the rest of the class already uses and is simpler. I will also update the header comment, which says the methods append.

`GenerarCodigoBidimensional` and `Cancelar` call the client and discard the returned array. Every answer uses index 0 as the success flag and index 1 as the message, and `Generar` already checks it. These two should do the same: store the answer in `_respuestas`, and when the flag is false, log the message and throw `ApplicationException`. They are synchronous, so the caller can catch the exception just as it does for `Generar`. The comment on `_respuestas` then needs to say that every call overwrites it, not just `Generar` and the send completion.

The real problem is `_client_EnviarCFDICompleted`. It runs when the asynchronous send finishes, and nobody is waiting on a call stack to catch anything. Right now a false flag throws `ApplicationException` from inside the event handler. At best that is an unhandled exception somewhere in the UI loop, and at worst it tears down the app. The user never sees the service's explanation. The handler also reads `e.Result` without looking at `e.Error`. On event args of this kind, reading `Result` after a failed call probably rethrows the transport error, which is the same problem through another path.

Rethrowing or trying to marshal the failure back to whoever started the send doesn't fit. The success branch already shows the user a `MessageBox` straight from the handler, so the failure branches should also report to the user from here. First I check `e.Error`. If it is set, I log its message, show it through `DNet.Tools.Misc.MessageError`, and return before touching `Result`. Then, for a false flag, I log `_respuestas[1]`, show it the same way, and return, so the localized confirmation never appears after an error.

Some edge cases remain. If `e.Error` is set, `_respuestas` keeps its previous value, which is acceptable because nothing after the handler depends on it. I still need to check that `MessageError` is safe to call from whatever thread raises the completion. The success `MessageBox` in the same handler suggests it is. The invoice stays stamped even when mailing fails. That is the service's behaviour, and the handler reports it without trying to undo anything.

A test should cover the real case. A client whose company email is malformed (`factura@example..com`) gets a sale invoiced through `FormVentasNoFacturadas` with generate-and-send, and the confirmation prompt is answered Yes. The invoice should be recorded as sent, and the next dialog should be an error, which the dialog helper probably records with an `Error|` prefix. That test fails now because the handler throws instead of showing anything. Clearing the fields should leave the other generate-and-send tests unchanged.